The cell-painting routine in the ValleLia.Commands.Drawing code keeps the text it is about to draw in a local named `text1`, which says nothing about what it holds. Give that local a descriptive name so the method is easier to read and maintain. Painting must not change at all.

The paint handler picks a color from the cell style: `SelectionForeColor` in one branch, `ForeColor` otherwise. It then fills `text1` with `e.Value.ToString()`, or with an empty string when `e.Value` is null. Finally it passes that text to `ValleLia.Forms.ControlPaint.DrawTextItem` along with the style's font, `cellBounds` and the chosen color, and calls `GC.KeepAlive(this)`. The only problem is the name `text1`, which reads like a leftover placeholder. I am renaming it to `cellText`, which says what the value is.

I could fold the null check into a single `?.` and `??` expression. I am not doing that, because this task is purely a rename and the if/else should stay exactly as it is. The local is used only inside this method, so nothing else in the project has to change. Behavior is identical, including the null-value case, which still draws an empty string. The existing paint tests, or a quick visual check, are enough to confirm it.